The ALMA class no longer builds against the reworked haul-segment properties. The road-type enum and the other property types now sit inside a static HaulSegmentProperties class, and the plain road value is called Standard. ALMA needs to compile again and keep its fallback road type.

ALMA imports ALMACore.HaulNet.HaulSegmentProperties as if it were a namespace. HaulSegmentProperties is now a static class in ALMACore.HaulNet, so that import no longer resolves. The other new files reach its nested types through a static using, and I'll do the same. A plain namespace import can't expose a class's nested types. Qualifying every use as HaulSegmentProperties.SegmentRoadType would also work, but it is noisier and out of step with the rest of the code.

The road-type helper just above UIHelper_GetAlmaSegmentRollingResistance has a failure branch that returns SegmentRoadType.Road for every segment. That value is gone. HaulSegment and ReadOnlyAlmaNet use Standard as the ordinary non-trolley type and as the unknown default, so Standard is the right fallback. Other callers of the old names probably need the same fix and still need a look. A test should force the failure path and check that the result has one entry per segment, each Standard.